Saving the grid's scroll position before reloading a ROM index node can fail. This happens after the grid has been left in a broken or empty state (for example under Mono, or with no displayed cell). The view should keep its first visible row across the reload without crashing, including when no cell is displayed.

Before calling MoveToNode, which rebuilds the grid and resets the scroll position, the code saves the first visible row by reading DataPartGridView.FirstDisplayedCell.RowIndex. It does this in both places here. FirstDisplayedCell can be null, for example when the grid has no visible cells or was emptied by a rebind. The call then throws a NullReferenceException just before the reload that was meant to fix the view. FirstDisplayedScrollingRowIndex gives the same information as a plain int. As far as I know it returns -1 rather than throwing when nothing is displayed, which is worth confirming.

The restore already checks firstrow < RowCount. That test would also let -1 through, so I should check how a negative value is handled when it is assigned back, and probably guard it too. The same read occurs in another file and should change in the same way. A test should reload a ROM index node while the grid has no displayed cells and confirm that it neither throws nor loses the row.